Sending a command through the communicator without caring about its answer, such as a setting write, still forces the caller to pass response and timeout callbacks. Callers should be able to omit them. The retry count's parameter should also say clearly that it limits resends.

There are two overloads of ExecuteCommandWithResponse. One takes an int count that it copies into SnapCommand.Retries. The other, documented as Retries = 0 with one attempt only, requires both the Action<Message> and the Action callbacks before its params string[] args. I can give onResponse and onTimeout null defaults on the single-attempt overload, so a caller can pass just the address and command. Overload choice stays clear because the other overload has no default for its int, and an int cannot bind to a string params array. Callers who do pass a count keep landing on the retrying overload.

I also rename retries to retryLimit. With one retry, the command should be sent once and resent once before timing out, so the value caps resends rather than counting total attempts. The timeout path and the response-dispatch path still need a look to confirm they tolerate null callbacks. A test should pin down that an unanswered command given a limit of 1 takes about two timeouts before its timeout callback fires, and that the queue then moves on to the next command.